In the code that colours the five best buy and sell price levels, the two price-difference variables have names that mislead. The buy-side difference is just called "change", and the sell-side difference is called "previous change". That suggests the second one is an earlier version of the first, when in fact it is the same calculation done on the sell prices. The same naming appears in both the single-instrument overload and the spread overload. Please rename these so a reader can tell at a glance which side each value belongs to. The colouring behaviour must stay exactly the same.

Both overloads loop over five price levels. For each level they subtract the new BestbuyPrice from the previous one and store the result in lvChange. A negative result sets BestBuyColor to Blue, a positive one to Red, and zero to Black. The same is then done with BestsellPrice, stored in lvPreviousChange, to set BestSellColor. The two computations match; only the names differ. lvPreviousChange is misleading because both values are previous-minus-new. The word "Previous" hints at a time relation that the sell-side value does not have, and the name says nothing about the sell side.

I'll rename them to lvBuyChange and lvSellChange. Those names match the BestBuyColor/BestSellColor pairing and leave the lv prefix style in place. I looked at folding the duplicated colour logic into a helper that takes a difference and returns a colour. The repetition suggests it, four times across the two overloads. But the request is about readability of the names and no change in behaviour, so I'm keeping the edit to a pure rename. Extracting a helper can come later if wanted.

The variables are locals declared with var inside the loop body, so the rename stays within each iteration's scope. Each overload has its own declarations, and both have to be updated the same way, including every use in the if/else-if conditions. No other code file depends on these names. The subtraction order, the comparisons against zero and the colour assigned in each branch stay as they are. I'm not touching the explanatory comment above the first block either, since it already describes previous minus new correctly.

A test for this should check that behaviour is unchanged in both overloads. For a given previous and new data pair: a rise on either side gives Blue, a fall gives Red, and no change gives Black. It should cover buy and sell independently, so that mixing up the two sides would be caught. It should also cover all five indices, including the last one at index 4.